Native string parameters in our generated P/Invoke wrappers are declared as raw byte pointers. Every caller has to build a UTF-8 buffer by hand and keep it pinned, which leads to repeated and fragile code. Callers should be able to pass managed strings directly and have them arrive in native code as UTF-8. Examples are range domain descriptions, bookmarks, KML schemas, rasters and time offsets.

Right now CoreRT_RangeDomainDescription_createWithNameTypeAndRange takes `byte* __name_native`. That means the managed wrapper has to produce a null-terminated UTF-8 buffer before the call, probably through Interop.PassStringToCore as the nearby doc comments say. The same pattern repeats across Bookmark, KMLSchema (create and getField), SubtypeFeatureLayer, ScaleRangeDisplayFilter, Raster, TimeZoneOffset, TimestampOffset and UtilityTierGroup. I'll change each string parameter to `string` with MarshalAs(UnmanagedType.LPUTF8Str), and the runtime will do the encoding, termination and lifetime. This is better than keeping the byte pointers and tightening the helper, because the signature then states the encoding and there is nothing left for callers to free or pin. Null strings should still marshal to a null pointer, so nullable names like those in ScaleRangeDisplayFilter keep working.

The managed callers of each import still need a look. Code that currently passes byte* will no longer compile and must pass the string itself. Doc comments that mention raw byte pointers become stale. Tests should cover a non-ASCII name round-tripping intact, an empty string, and a null name.